In the random direction helper, the angle is stored in a local named m, and the doc comment's example repeats that name. The name is cryptic and makes the helper harder to read. The variable and the comment should use a descriptive name, with behaviour left exactly as it is.

GetRandomDirection multiplies Global.GlobalRandom.NextDouble() by MathHelper.TwoPi to get an angle in [0, 2π). It then returns a Vector2 built from the float-cast cosine and sine of that angle. The only problem is readability. The local is called m, and the summary's example, "m = π/2 gives (0, 1)", uses the same letter, so a reader has to work out that m is an angle. Renaming it to angle fixes this, and the doc comment has to change with it or the example points at a name that no longer exists. This is part of a wider pass that replaces opaque locals elsewhere, such as cl, res, ap and moo, with descriptive names.

I am keeping the computation, the casts and the order of calls exactly the same, so the random stream and the outputs do not shift. A broader rewrite is not worth the risk here. Since behaviour is unchanged, a test need only check that results have unit length and that the function still builds. Checking that an angle of π/2 gives (0, 1) would need a way to control the angle, which this helper does not offer.